When a pipe crossing label is loaded again from the drawing, for example after the crossings cache is invalidated, its Surface and Alignment come back empty. The choices were already saved in the label's XData. The reloaded label should recover its surface and alignment so it can still update correctly.

Today the label's Surface and Alignment getters only return the backing fields. The setters write the SURF| and ALIGN| XData, but the getters never read it back. So a label rebuilt from the drawing, such as the one obtained after CrossingsCollection.InvalidateCache(), has null references even though its XData still holds the handles. I plan to make each getter lazy. When the field is null, it looks up the surface or alignment in Globals.Drawing whose hex handle matches ReferenceHandle("SURF") or ReferenceHandle("ALIGN"), then caches the result. I prefer this to changing the loader, because it keeps the fix inside the label and covers every path that builds one. If no match is found, the getter still returns null, so a stale or missing handle should not throw. I will need to check how ReferenceHandle behaves when the entry is absent.

In the existing test, after the update and cache invalidation, I will keep a reference to the reloaded label. I will assert that its Surface and Alignment names are "EG" and "Main", and then assert that Update() still succeeds and writes the expected SURF XData and conflict text.